Level scripts can now run once the player root is in the scene, before the player's camera may exist. When that happens, the look/shake update in the character controller throws on a missing main camera. Gameplay should keep running in that window without errors.

At the end of the look update, CharacterMoveAndLook writes the pitch plus an optional random shake into Camera.main.transform.localRotation with no check. The gameplay-ready signal used to wait until Agent_Human had initialised. Now it turns true as soon as an object tagged Player exists, and the player's own Start only runs by the next frame. So a level script can call into this singleton during that gap. Camera.main may be null then, and the write throws a NullReferenceException.

I'll read Camera.main once into a local and skip the rotation write when it is null. The pitch accumulation and its -80 to 80 clamp still run, so the first frame with a camera picks up the current pitch. I won't force a camera to be created or make the loader wait again, because the earlier readiness point is intended. A test should run this update with no main camera and expect no exception. LookAt probably touches the camera too and still needs a look.